A saved opacity setting is not restored correctly when the overlay settings are loaded. The value is stored as a decimal, but loading reads it back as an unsigned whole number. A stored value such as 60.5 therefore doesn't come back as written. Users expect their saved opacity to be restored. When no value is stored, the current default of 50 should still apply.

When the settings are loaded, Opacity is read with GetAsUInt and the result is cast to int before it goes into the decimal Opacity field. The current value is cast to uint and used as the fallback. The setting is written with SetAsDecimal, so the read and the write disagree. A fractional value like "60.5" probably fails to parse as an unsigned integer, or at least loses its fraction, and the user's setting is dropped in favour of the fallback. The fix is to read it with GetAsDecimal, passing the current Opacity directly as the fallback so that it is still 50 when the key is missing. That makes the read match the write. The other option is to truncate to a whole number when saving, but the field is decimal and the writer stores decimals, so reading the same type is the simpler and more honest choice.

Any fraction is still dropped where the track bar takes over, since it holds only whole numbers. A test should store Opacity as "60.5" with false color off and check that black under white blends to about 153, meaning the setting was read and acts as 60.